The test that checks a Button's text stays left of its icon is too weak. Today it only asserts that the text ends before the icon begins. That still passes if the text sits centred far from the icon, or is hidden under an opaque icon. It also runs with compatible (GDI+) text rendering, which is not how a typical program that turns compatible rendering off draws text. The test should confirm that the text sits just left of the icon, in its own room, under GDI rendering.

Right now the test paints a 160×26 button with AutoResizeWithText off and a solid 16×16 red icon. It scans the face for the leftmost red pixel and the rightmost non-face pixel, then only asserts textRight < iconLeft. A solid icon hides any text drawn beneath it, so overlap would go unnoticed. And "left of" is satisfied by text centred on the face with a wide gap, which is exactly the layout I want to rule out. I'll build the icon as a transparent bitmap with only its right column (x = 15) red. Text that lands under the icon then stays visible and counts toward textRight. The rightmost red pixel gives iconRight, and the icon's left edge is iconRight − 15.

I'll assert that the gap between the icon's left edge and the text's right edge is greater than 0 and at most 10 pixels. That pins the text to its own slot beside the icon rather than centred. I'll also set UseCompatibleTextRendering = false so the test covers the GDI text path that programs calling SetCompatibleTextRenderingDefault(false) use. The failure message still reports both edges.

Separately, other tests now dispose menus and removed labels, and the Show helper forces a collect plus WaitForPendingFinalizers. That way, leftover controls are finalized while the display is still alive, rather than at domain unload.